Lists saved by the editor's data classes do not survive a round trip. Save writes every entry as a numbered attribute, such as t0/tv0, item0/itemNum0 or s0, s1, but Load only reads indexes 0 to 31. Anything past 32 entries quietly disappears the next time the file is opened and saved. The pet skill loaders also swallow every error, so a missing file or broken XML gives a half-filled object with no warning. Every saved entry should load back, and a load that fails should report the failure instead of hiding it.

Right now every indexed loader in this file probes a fixed range with `for (n = 0; n < 32; n++)` and checks whether attribute "t"+n, "s"+n and so on exists. Save has no such limit: its summary says it writes t0/tv0, t1/tv1 and item0/itemNum0 in list order. A list longer than 32 is therefore written in full but cut at 32 on load. The free pet skill and pet skill shop loaders also wrap everything in `catch (Exception) { }`. A missing root/petSkill or root/petSkillShop node, a missing file or bad XML leaves the object as it was at the point of failure, and the caller cannot tell. The same two patterns appear in the enemy, save point, lucky man and item loaders, so I am fixing them all the same way.

For the bound I use `Math.Max(32, node.Attributes.Count)` in place of 32. Save writes indexes in list order starting at 0, and each index has at least one attribute on the element. A file written by Save therefore has an attribute count at least one higher than its largest index, so every entry is reached. Keeping 32 as the floor means hand-edited files with gaps under 32 behave as they do now, because gaps are still skipped. I considered looping until the first missing index, but that would change how gaps are treated, and the existing comments say gaps are skipped, not stopped at. Attribute count is the cheapest bound that keeps that behaviour.

For errors I change the empty catch to `throw;`, which passes the original exception and stack trace to the caller. The summaries that say exceptions are swallowed, and the comments about the 32 limit, become wrong and need rewording. The catch-and-rethrow could probably be removed entirely, but a rethrow keeps the change small and the structure familiar. The bigger follow-up is the callers. Anything that called Load expecting it never to throw now needs a look, and probably needs its own handling so the editor reports the failure instead of crashing.

Tests should save a list of, say, 40 skills or t/tv pairs, load them into a fresh object and check that all 40 come back in order. One test should keep a gap below 32 and check that it is still skipped. Another should check that loading a file without root/petSkill, or a missing path, now throws instead of returning silently. Because loads append, each test should load into a new object.